On the multi-payer service provision certificate sheets, the ones digit of the amount in column 86 comes out blank whenever that digit is 0. An amount such as 1200 or 300 is printed with an empty last box, so the printed figure reads wrong and the form cannot be trusted for billing. The ones digit should always be printed, including when it is 0. Leading-zero blanking in the higher-order boxes should stay as it is. The same fix is needed on every sibling form that has the same flaw.

The amount in `提供サービス_実績フォロー.DataGridView2.Rows(i).Cells(5)` is split one character per cell across the digit boxes, with the last character going to column 86. For the ones box the code wraps `Right(..., 1)` in `IIf(... = 0, "", ...)`. That is the same pattern the three-digit branch uses for `Left(..., 1)` in column 80, where blanking a leading 0 makes sense. In the ones place it is simply wrong: any amount ending in 0 loses its final digit on paper. I think the guard was copied from the leading-digit line without thinking about position.

The fix is to write `Right(..., 1)` straight into column 86 in both branches that currently guard it: the longer-amount branch and the three-digit branch. I am deliberately not touching the `IIf` on `Left` in column 80, because suppressing a leading zero there is intended. I am also not reworking the digit splitting into a shared helper. The identical block appears in several sibling modules (`帳票サービス提供証明書4複数公費3作成`, `帳票様式第二の二複数公費2作成`, `帳票様式第八複数公費2作成`, the 5- and 18-variants, `帳票様式第五の二`), and a refactor would widen the change well beyond a one-line correction. Each of those gets the same edit so the forms stay consistent. Dropping the `IIf` also removes an implicit string-to-number comparison on that cell. Other branches, such as the two-digit one, probably deserve a look for the same pattern.

A test should cover several amounts: some ending in 0 (for example 100 and a five-digit value ending in 0) that print 0 in column 86, others ending in a nonzero digit that print as before, and a three-digit amount with a leading 0 that still leaves column 80 blank.